The user-control code compares service status codes against a bare 100 wherever it decides whether a load, save or delete succeeded. The magic number hides what it means and has to be kept in sync across many call sites by hand. Success checks should refer to the named success status the service defines, so the intent is readable and there is one source of truth. Behaviour must stay the same.

In this control, the record, person and work-code loaders return their payload only when Status.Code equals 100 and return null otherwise. One obsolete loader dereferences loadResponse.Status directly, without null-propagation. The other user control repeats the same literal in its person load, save, edit and delete paths, and in ShowError, which filters out statuses whose code is 100. The literal carries the meaning "OK" only through comments. I want every one of these comparisons to use SaveDataStatus.OK. Because Code is an int, each comparison casts SaveDataStatus.OK with (int). I am keeping the int field rather than changing Status.Code to the enum type, since that would touch the serialized contract. I am also not adding a helper method, because a plain cast keeps each call site's shape, including the null-conditional chains.

Before I do this, I need to check that SaveDataStatus.OK really has the underlying value 100. If it doesn't, every success path silently flips to failure. The null handling stays as it is: the obsolete method still throws on a null status, and I am not fixing that here. Both files need the same treatment so that no bare 100 is left in the success checks. A test should pin down that a response with code 100 still returns its list and that any other code, or a missing status on the null-safe paths, returns null. It should also check that ShowError still drops the OK statuses.